The split button on the layer toolstrip that outputs the current 分区分摊表 still has the designer default name toolStripSplitButton1. Its name should describe what it does, matching the other controls. Tests and the click handler refer to it by name, so the rename must stay consistent.

Right now the form declares the split button as toolStripSplitButton1. The designer code creates it, adds it to toolStripLayer, fetches its image from resources under "toolStripSplitButton1.Image", and wires ButtonClick to toolStripSplitButton1_ButtonClick, which just runs the print preview. That generic name hides the purpose of a control whose text reads 输出当前《分区分摊表》. I am renaming the field to toolStripSplitButton分区分摊表, which follows the Chinese naming already used by the sibling menu items. A wrapper alias would only leave two names for one button.

Other places have to change with it. The designer's Name string and its resource key both change. The resource key probably means the .resx entry has to be renamed too, which I still need to check, or GetObject will fail to find the image. The click handler gets renamed as well. The UI test locates the button by its Name string, so it has to use the new name, and it should still produce the 分区分摊表 CSV rows it already asserts on. While in the designer, I am also fixing the dataGridViewBuiding_CurrentCellChanged misspelling and its direct call site.